Walking game action events and their sub-events currently means calling the helper as a plain static method and passing the event or event list in as an argument. Callers want to invoke this traversal directly on an event list or a single game action event, so call sites read more naturally.

Both overloads of ForEachGameActionEventRecursive in the static class IEventHelper are ordinary static methods. One takes an IEnumerable<IEvent> and stops at the first event that is not a GameActionEvent. The other takes a GameActionEvent, runs the action on it first, then recurses into its SubActionEvents through the list overload. Marking the first parameter of each with `this` turns them into extension methods. Existing fully qualified calls keep compiling. The internal call that casts SubActionEvents to IEnumerable<GameActionEvent> still resolves to the list overload, because of covariance.

Because of that covariance, the list overload will also appear on any sequence of IEvent subtypes. That is probably intended, but I should check that no type is both a GameActionEvent and an IEnumerable<IEvent>, which would make the overloads ambiguous. Call sites in other namespaces need a using directive to see the extension, which probably explains the new `using LorvaTor.EltaVio` elsewhere. The quadratic ElementAt cost noted in the comment stays as it is. A test should check that the extension form and the static form give the same pre-order visit sequence, and that traversal still stops at the first non-GameActionEvent.